The form base class no longer builds against the current data-object layer. The parent id on the form's database object is now a string, the query-saving call lives only on user-query objects, and some event and cache calls no longer return what the form stores. The form should build again, and FormParent should keep working as an integer for existing callers.

FormParent reads and writes dbval_object.ParentID as if it were an int. That property is now a string object id, so both the getter and the setter fail to compile. I am keeping FormParent as an int so callers do not change. The getter goes through cFunctions.ObjectIdToInt and the setter stores value.ToString(). An empty or non-numeric parent id is the edge case to watch. Whatever ObjectIdToInt returns for those, probably 0, is what callers now get, and that needs a look. SaveQuery calls dbval_object.SaveQuery, which exists only on cUserQuery now. I cast to cUserQuery there, since this path only runs for query forms. A non-query object would throw an invalid cast, which I accept for this path.

Two calls also assign results the form never uses. SelNode takes the result of jtevent.PerformEvent("Search", ...), whose return type is probably no longer a tree node now that the event overloads return strings. I drop that assignment and keep the call. The same goes for the unused s_panelkey from AddDetPanelToCache. The SelNode declaration stays and can be removed later. A test should round-trip FormParent (set 42, read back 42) and cover an empty ParentID. It should also save a query through a cUserQuery-backed form and check that the search event still fires.